In the class that talks to the Facebook Graph API, the methods that reply to a comment, delete a comment, and look up a user's first and last name build their request URLs with a redundant empty string concatenated after GraphUrl. It does nothing but adds noise and makes readers wonder whether something is meant to go there. Please tidy these URL constructions so they read cleanly, without changing the requests that are sent.

Today three methods build their endpoint by concatenating GraphUrl, an empty string literal, an identifier (CommentId, Comment_Id or UserId), a path or query suffix, and the page access token taken from the first row of GetOmniDetail(Page_ID). The empty literal is a no-op. It probably once held a version segment or a separator and was cleared later. Either way it reads like a gap someone forgot to fill, which hurts anyone scanning these calls.

The fix is simply to drop the empty literal in all three places. Because concatenating "" changes nothing, the resulting URL strings stay byte-for-byte identical, and the HTTP method, content type and payload handling around them stay the same. I'm deliberately not refactoring further, for example into a shared URL builder or string interpolation. This task is about noise, and keeping the edit minimal keeps it obviously behavior-neutral. I'm also leaving the delete method's json_data line alone. It hardcodes its own Graph base rather than using GraphUrl, but changing it would alter what gets logged or returned, which is out of scope.

One thing to confirm is whether GraphUrl ends with a slash. If it doesn't, the URLs are already malformed, and removing "" won't fix that. It's worth a quick look, but it is unaffected by this edit. No other files need to change. A test, if any, should assert that the URLs built for a known GraphUrl, identifier and token match the strings produced before the edit.